The fund detail valuation (guzhi) intraday trend for HK and EU session timelines currently shows points from every fetched day. The session filter matches only minute of day, so points from earlier days land on the same single-day axis and overlap or zigzag with today's curve. For HK (cash and full session) and EU session timelines, only the most recent trading day should appear. For EU, overnight points after midnight should count toward the previous trading day, not start a new one.

Right now the HK and EU branches order the points, then keep those whose hour*60+minute falls inside the session windows (IsInHkCashSessionMinutes, IsInHkSessionMinutes, IsInEuSessionMinutes). No date is checked. The existing comment even says that minutes from every fetched day survive because no date window is applied. Other timelines do get cut to an absolute start..end range. These two do not, so several days stack on an axis that maps the minutes of one day.

My fix is to apply one extra step after the minute filter: keep only the points whose calendar day equals the day of the latest point. I'd rather not build an absolute start..end window for HK and EU like the other branch. The overnight ends come from clock- and theme-dependent resolvers, and deriving the day from the data itself is simpler and still works when the latest data is from a previous day, such as a weekend or holiday. For EU, the day boundary is not midnight: the session starts at dayStart and runs into the early hours. So I shift each timestamp back by dayStart minutes before taking .Date, which groups post-midnight overnight points with the day before. HK keeps a midnight boundary (offset 0). I'm assuming the HK overnight tail is minor, and that still needs a check.

Edge cases: an empty list returns unchanged, and a single day passes through untouched. Tests should feed two days of HK points and expect only the later day. They should also feed EU points where the latest point falls after midnight but before dayStart, and confirm the previous evening's points stay with it while the prior day's points are dropped. I'll also update the stale comment.